When the module's components are set up, nothing registers a certificates service with the ViCore service. Anything that asks for the certificates interop service on a connection gets no implementation. Certificate operations should resolve a working service per client the same way the CIS session, appliance services and appliance backup services already do.

The component's registration method currently calls RegisterServiceFactory on _viCoreService for CisService, Appliance.ServicesService and Appliance.ApplianceBackupService. Each call passes a lambda that builds the implementation from the client. There is no entry for Interop.V1.Service.CertificatesService, so a lookup for it probably fails or returns nothing. The fix is one more registration in the same style: the factory builds a CertificatesServiceImpl from the client. I'm using the per-client factory rather than a shared instance because each implementation is tied to its connection's client. It should live next to the other registrations so all service wiring stays in one place.

CertificatesServiceImpl itself is written elsewhere. It probably relies on the VimClient view helpers, the API-version check (TryValidateApiVersionSupported) and the host lookups that come in alongside it. I still need to confirm its constructor accepts the client type this factory receives. A test should resolve CertificatesService for a connected client and check that it gets a CertificatesServiceImpl bound to that client.